In the iris page, tapping after the model has been pinch-zoomed appears to throw an exception, and the page test never catches it. I want a tap at that point to run without an exception, and the test to fail whenever one shows up, so the regression can't slip through again.

Right now the page test pinches twice, checks that the iris scale is 1.02, then runs a tap followed by three negative pinches. At the end it only asserts that the scale has dropped below 1.0. If the tap handler throws, the test still passes, because the exception is only written to the console. That means a broken tap after zooming goes unnoticed. The fix behind it is probably elsewhere, maybe in the tap or page code, and that still needs a look.

I'll add a third pinch first and assert 1.04, so the tap happens from a known zoom state. Then I'll redirect Console.Out into a StringWriter just for the tap, restore it afterwards, and assert that the captured output doesn't contain "Exception". After that come four negative pinches instead of three, which takes the extra zoom step back out, and the test still checks that the scale ends below 1.0.